The patch-match inpainting in the Erase module cannot yet turn a nearest-neighbour field into pixels. Its callers pass the target image, the NNF, the source, the occlusion mask, a bounding box and a patch radius. Several rebuild strategies are wanted: weighted mean, plain mean, mean shift, best patch and histogram peak. A failed rebuild should raise a clear error instead of being ignored.

Two more things are missing. An NNF cannot be seeded with random in-bounds matches that avoid the hole. An NNF also cannot be saved as an image for debugging. Without these pieces the refinement pipeline cannot run end to end.

Right now this helper class ends with a routine that averages neighbour intensities into one byte, computing meanIntensity / sumWeights and rounding by adding 0.5. Nothing here yet rebuilds occluded pixels from an NNF. The NNF code and the Inpaint driver need that. The texture path, for example, calls the weighted-mean rebuild with target, nnf, source, occlusion, bbox, patchRadius, partialComparison and trimPatch, and then handles the texture bytes itself.

The heavy per-pixel voting should stay in the native 8u_C3R reconstruction routines. These are probably declared as imports elsewhere in this class, and that still needs a look. All five of them take the same long argument list. I'll describe that list once with a private delegate type and route every public entry point through a single Reconstruct method. Writing the marshalling five times would invite drift between the variants.

Reconstruct has three jobs. It falls back to occlusion.Bounds when bbox is empty. It builds the rim-distance weight map with WeightMap and disposes it afterwards. It passes patchRadius * 2 + 1 as the patch size and always sets isScaled to true. Any status other than ippStsNoErr throws an InvalidOperationException whose message is "Reconstruction failed: " followed by the status.

The public methods keep partialComparison, trimPatch and, for the histogram variant, nWeight in their signatures, so existing callers compile unchanged. The NNF itself already encodes those choices. A trimmed NNF is smaller than the image. With partial comparison, an entry whose patch center is occluded holds distance int.MaxValue and gives no vote. Distances are normalized by the compared area. So those flags are not forwarded. I'll write that down in the documentation so nobody expects the flags to change behaviour.

Randomize needs to fill each NearestMatch entry with a position whose patch lies inside the image. When useCandidates is set and GetCandidates returns something, I pick one at random and unpack it: x from the high 16 bits, y from the low 16 bits. That packing has to match what GetCandidates produces, which I should confirm. Otherwise I draw x in [radius, maxX) and y in [radius, maxY). I redraw while the occlusion byte is set, for at most 20 tries, and accept an occluded position if the tries run out. maxX and maxY are clamped to at least radius + 1, so Random.Next never sees an empty range on a tiny image. The given distance goes into D. The coordinates are narrowed to Int16, which assumes images below 32768 pixels on a side.

SaveNNFAsPng is only a debugging aid. It first finds the largest finite distance, starting from 1 so the division is safe. It paints entries with no match (int.MaxValue) white. Otherwise red and green map X and Y against the NNF's own width and height minus one, clamped to 0–255, and blue is the distance scaled to the maximum. The scaling goes through Int64 so large distances do not overflow. Because a trimmed NNF is smaller than the image, the colours are only relative.

Tests should check several things. An empty bbox must use the occlusion bounds. A non-success native status must throw with the status in the message. After Randomize with candidates, every entry must land on an unoccluded candidate. Without candidates, coordinates must stay within [radius, maxX) and [radius, maxY), and D must equal the given distance for every entry. Unmatched entries must come out white in the saved PNG. For the rebuild itself, one useful check is that pixels outside the occlusion stay untouched after any variant, though that depends on the native side.